When a finished guild quest's map is opened from the chronicles, tapping an island should list the attacks made on it. Each row should name the attacker and show the share it took as a percentage. An island nobody attacked should list nothing. The test that covers the chronicle's map button today only checks that the map appears. So a regression in the per-island attack list, such as rows missing, rows leaking across islands, or wrong names or shares, would go unnoticed. The test should pin this behaviour down.

The existing test marks the guild's run as finished, taps the map button and checks that `m_activeQuest/m_mapBehaviour` appears, and it stops there. Nothing records any attacks for the run, so there is nothing to assert about an island's attacks. The test harness builds the quest map's templates from a list of (variant, field, type) rows. That list needs an entry for `m_activeQuest`/`m_attackItems` with `GuildQuestAttackItems`, or the attack rows probably will not exist in the test scene at all.

Before finishing the run, I'll seed the store. I'll append two lines to "guildquestattacks" under the run's id, both on node 1, with a share of 42 and the attackers "Ragnar" and "Sigrid". I take the line layout, with the node first, the share fourth and the name last, to be what the server reads. That should still be confirmed.

The order of island buttons on screen need not match node ids. So I'll find the button whose `UIButton.Data` is 1, tap it by its index among the shown buttons, and later tap one whose data is not 1. I'll wait until more than one island is shown before tapping, since the map builds asynchronously. Attack rows are found as shown `GuildQuestAttackItems` objects. The names are compared after sorting, because the list's order is not what the test is about. Each row's `m_percentage` should read "42%". After switching to another island, no attack row should stay shown. That checks the list is rebuilt per island rather than added to.